Three fuzzy-logic faults need fixing, each with a regression test. A beta term with a non-default weight but the default inflection, such as "(term w (beta 26 4 2 3))", prints as the short "(beta 26.0000 4.0000)", so the printed text does not read back to the same curve. A beta curve built with an even number of function values misses its centre, so membership at the centre is not 1 (pi curves already handle this). Two fuzzy variables compare equal even when one of them has a matching set that is not defined. Printed terms should round-trip and equality should be trustworthy.

In the parser's pretty printer, the beta branch writes the inflection only when it differs from half the distance between the first X and the centre. The weight is recovered and written only inside that branch, from the second point. So a curve with the default inflection skips the weight entirely, and weight 3 prints as if it were 1. I am moving the weight calculation ahead of the check. It will solve the membership formula at the first point, the same point the width comes from. Inflection and weight will both be written unless both are at their defaults. The inference printer needs the same treatment. Its default-inflection comparison is also off: it adds the first X to the half width. The two-argument beta function call should likewise default the inflection to half the width.

For the centre, CreateBetaCurveFunctionValues samples Num points across Center±Range. With an even Num, no point lands on the centre. Raising an even Num by one, as the pi curve already does, keeps the peak, and I will note that in its summary. For equality, the loop over defined sets looks the name up in the other variable but never asks whether that set is defined. Adding that check is the smallest fix.

The tests should pin down three things. Parsing "(beta 26 4 2 3)" should print all four numbers, in both the concrete parser test and the interface-level one. With NumFunctionValues set to 8, "(beta 20 10)" should have membership 1.0 at 20, next to the existing pi assertion. In the equality test, both variables hold slow and fast but the copy's fast is undefined, and iv must not equal copy. That last test only asserts that direction. I am not claiming the reverse here.